Business classes throughout the HRM code reach the database, parameter-name building, system variables and the table manager by casting `GARRERIAMain` to `GARRERIAMainBase` on every call. This paid-insurance query is a typical case: nearly every statement repeats the same cast. The noise makes the SQL-building logic hard to read and review. It also ties each call site to one concrete class. These members should be reachable directly from `GARRERIAMain`, and the query should build the same SQL text, bind the same parameters and load the same rows into the temporary table as it does today.

Right now this routine assembles its statement from nine pieces. `PrConst.SQL_PAID_INS_1` through `_4` are interleaved with parameter names from `BuildParameterName` for `EMP_ID`, `TRANTYPE`, `JOB_GRADE` and `SENIORITY`, and `SQL_PAID_INS_3` is reused as the joiner. The routine then gets a command from `DbMain.GetSqlStringCommand` and adds four in-parameters in placeholder order. It clears `PrConst.TMP_TABLE` if that table already exists and loads the result into it with `LoadDataSet`. Every one of those calls goes through `((GARRERIAMainBase)GARRERIAMain)`. The cast is needed only because the declared type of `GARRERIAMain` does not expose `DbMain` or `BuildParameterName`.

I plan to remove the cast and call the members directly. For that to compile, the declared type of the `GARRERIAMain` property has to expose `DbMain`, `BuildParameterName`, `TableManager`, `SystemVars` and `DayStartOfCurrentYear`, since the sibling classes I'm touching use all of them. That change belongs to the shared base or interface, which I still need to look at. Either the property gets retyped to `GARRERIAMainBase` or its contract gains those members. One alternative is to cache the cast in a local at the top of each method. That would cut the noise here but leave the cast scattered across every business class. Fixing the type once is what lets all the call sites simplify in the same way, including the HR leave, timesheet and job-statement classes that follow the identical pattern.

The runtime behaviour should not change. The SQL string, the parameter names and `DbType`s, the values bound, the order of `AddInParameter` calls and the clear-then-load of `TMP_TABLE` all stay as they are. Two edge cases are worth thinking through. If `GARRERIAMain` is null, the call still ends in a `NullReferenceException`, as before. If some host ever supplied an object that isn't a `GARRERIAMainBase`, the old code threw `InvalidCastException`. After the change it either fails to compile at the assignment or works through the exposed contract, depending on how the property is retyped. I need to check every place that assigns `GARRERIAMain`.

A test should run this query against a fixture database with rows for each transaction type. It should assert that the final SQL text is the same as before, that the four parameters are present with the same names, types and values, and that `TMP_TABLE` ends up with the same rows. It should also cover a second call, confirming the table is cleared first and not appended to. A build of the whole solution is the main check that no other call site still depends on the cast.